A synced monster keeps playing its run animation after it reaches the end of its A* path. It stands still but looks like it is running until the next move comes in. When the monster is no longer moving, it should show its idle or standing animation.

Today FixedUpdate walks the A* path point by point at 1.5 units per second, turns the monster to face the way it travels, and sets the animator's Run bool to true. Nothing ever sets Run back to false. So when the last point is reached, the monster stops moving but stays in the run animation. The same happens when Sync finds the monster already within 0.5 units of endPos and asks for no path. The fix belongs in FixedUpdate itself, as an else branch on the "is there still path to walk" check that clears Run. Clearing it in Sync instead would miss the moment the walk ends mid-frame.

Death still stops movement as before. I should probably check that the Run reset does not fight the hit or death animations that ChangeAni plays; that depends on the animator's transitions. The header comment needs a note that Run is cleared. A test should confirm that Run is true while path points remain and false once the path is exhausted.